UI frames reach the frame manager and the sound system through many different entry points. This file uses opaque member names that say nothing about what they return. Every frame should use one consistent, readable path for opening and closing frames and playing sounds, so the UI code is easier to follow and maintain.

In this description dialog, closing calls DeActive(731) and then plays the bubble sound. HandleOnClkDesc stores the url and text before calling Active(731). Both reach their managers through member names on App whose meaning is unclear. Other frames reach the same managers through GUIMainMgr, GUIManager, m_frameMng, GetGameInput, SoundMgr and _getAudioSys. The cause is that nothing settles on one path, so each frame picked its own. I'm moving every frame onto App.CurGame.GUIFrameMgr for frames and App.Sound for audio. I'm not keeping a local alias or wrapper, because that would just add one more variant.

The behaviour has to stay the same. The frame ID 731 is unchanged, the sound is still bubble, and the order in HandleOnClkDesc still puts the assignments before Active, as its comment demands. Other frames, and probably the data-system and config lookups, need the same treatment. A test should check that opening shows the new url and text rather than the old ones, and that closing deactivates 731 and plays the sound.